The ANTLR-generated query language parser declares a separate nested return-scope class for every grammar rule, such as inExpression_return, notInExpression_return and literal_return. Each one only holds the start token, the stop token and the resulting tree, so the parser is carrying dozens of near-identical types. I'd like the rule methods in the in/not-in, expression and literal parts of the parser to return one shared, general rule-return type from the ANTLR runtime instead. That makes the generated partial-class files smaller and more uniform and easier to maintain, and parsing behaviour and the trees produced must stay exactly the same.

Right now inExpression, notInExpression and notInLiteral each create their own QueryLanguageParser.<rule>_return object. They set Start from input.LT(1) and later fill in the tree and stop token. The locals that hold sub-rule results are typed the same way, for example atomicExpression_return, parameterAccess_return, set_return, expression_return and functionCall_return. All the rule body uses from those objects is the start and stop tokens plus the tree, so the per-rule classes are effectively the same shape. The runtime already has AstParserRuleReturnScope<object, IToken>, which provides Start, Stop and Tree, and that is all these rules need.

The change is mechanical, but it has to be applied consistently. Every rule method's return type and retval construction moves to AstParserRuleReturnScope<object, IToken>. So does every local that captures a sub-rule call, including the numbered ones like atomicExpression5 through functionCall19 in inExpression and atomicExpression20 through functionCall34 in notInExpression. If a caller still holds a specific nested type while the callee returns the generic one, the file won't compile. That means every partial file of QueryLanguageParser has to move together: multiplicativeExpression, unaryExpression, atomicExpression, parenthesizedExpression, memberAccess, environmentAccess, parameterAccess, functionNameLiteral, literal and the rest. Some of those files initialise locals with default(...) and others use null, and either works for a reference type. The one in literal uses the short name literal_return without the QueryLanguageParser prefix, so a plain search on the prefixed name would miss it.

I'm choosing the shared runtime type over keeping the nested classes and having them inherit from it. Inheritance would keep every declaration in place and leave the boilerplate untouched, and that boilerplate is what I'm trying to remove. Once nothing references the nested _return classes, they can probably be deleted, but I still need to check whether anything outside these methods refers to them. That includes the public entry point, tree walkers, and any code that casts a result to a specific _return type. Any public rule whose return type changes also changes the API for consumers. I need to look at which callers use it.

The code that reads results, such as the adaptor.AddChild calls on a sub-result's Tree and the rewrite streams built from sub-rule trees, should keep working. The generic type exposes the same Tree, Start and Stop members. I also want to check any spot that casts retval.Tree or reads a rule-specific field. If a rule's return scope carries extra attributes beyond the tree, it can't collapse to the generic type, and I'll need to scan the grammar for such rules. The ones here don't appear to have any.

Edge cases are mostly about error paths and backtracking. On a recognition exception the generated code sets retval.Tree from an error node, and under backtracking it may return early with a partially filled retval. Both paths only use members the generic scope has, so behaviour should be the same. The memoization keyed on inExpression_StartIndex and the similar fields doesn't depend on the return type at all.

Tests should confirm that the trees are unchanged. Parsing "x IN (1, 2)" should still give the IN node with an INLITERALLIST. The not-in forms should still produce NOTIN nodes for the parameter, set, literal-list and functionCall variants. Parenthesised expressions should still yield the inner tree only, as the comment on parenthesizedExpression describes. Literals, numbers, member access and environment access should round-trip the same way. Comparing the string form of the tree for a set of queries before and after the change is the simplest way to show the behaviour stays put.